The soundboard pages have no way to get their sound buttons. The buttons are meant to ship with the app as bundled data. Pages need to ask for every button or only the buttons in one category, such as Funny or Animals. Without this, the board and its category views have nothing to display.

Right now DataContainer hands out video thumbs from GlobalContainer and handles favourites. Nothing in it supplies ButtonModel lists, even though SoundButtonViewModel and the pages are built around ButtonModel. The button definitions belong with the app, so I'll embed them as a Buttons.json resource in the core assembly. I'll read that once through a static Lazy, deserialize it with Newtonsoft into a List<ButtonModel>, and cache it. That is easier than filling GlobalContainer at startup, and the data never changes at runtime. I still need to check that the resource's build action is EmbeddedResource and that the manifest name really resolves to "Reskin.Soundboard.Core.Data.Buttons.json". If it doesn't, the stream comes back null and StreamReader throws.

SoundCategoryEnum.All is not a real category but means "every button". So the filter returns a button when the category is All or when the button's Category matches. Each call returns a new list, so callers can't mutate the cache. A test should check that All returns the full count, that each concrete category returns only its own buttons, and that the resource loads at all.